Default outgoing-appeal texts can only be found for the current user's organisation. There is no way to keep one shared default that applies to every organisation, so users in organisations without their own template get no text. Also, when reading a text fails, GetText hands back the error message as if it were the template, so it can end up in documents. Wanted: GetText falls back to an organisation-less shared default, and returns no text on failure.

At present, when a record has no link in Table_OutAppealsTextsLinks, GetText looks up a default in Table_OutAppealsTexts matching the TextKind, IsDefault, not deleted, and OrgId equal to AppVariables.CurrentUserOrgId. A row with no organisation is never considered, even though OrgId is nullable and documented as "if null, applies to all". The [Required] attribute on OrgId also blocks saving such a row, so it has to go. I will widen the filter to accept either the user's organisation or a null OrgId. I order by OrgId descending so that an organisation-specific row wins over the shared one. As far as I know, EF sorts nulls first ascending and last descending on SQL Server, but that is worth checking. Whichever default is picked still gets saved as the record's link, as before.

In the catch block, answ currently becomes the error text. That value looks like a real template to callers. I will keep logging through Trace__Logger and return null instead, which matches the existing null-for-missing contract, and update the summary comment to say so. Tests should check that a DB_OutAppealText with no OrgId passes validation, and that GetText returns null when the database is unreachable.